Every table class in the CsvDataUtil code repeats the same code. Loading a table into an id-keyed dictionary takes a new dictionary and a foreach loop. Each id getter is a three-line TryGetValue block that returns null on a miss. Monster, MonsterTrap, MonsterTrapCondition, missions, scenes, skills, weapons, shops and awards all carry their own copy. This makes the files long and invites copy-paste slips. The index building and lookup should live in one shared place. Behaviour must not change: a later duplicate id still wins, and unknown ids still return null.

Right now the monster utility's Load builds the monsters, monsterTraps and monsterTrapConditions dictionaries by hand. It iterates csv.Rows for each table and assigns rows[row.id] = row, so a later row with a repeated id overwrites the earlier one. GetMonster, GetMonsterTrap and GetMonsterTrapCondition each call TryGetValue into a local and return it, which yields null for a missing id. The other utility classes repeat the same shape, so the need is plain duplication.

I'll put two helpers on Csv. The first is an instance method that takes a table name and an id selector and builds the dictionary with the same indexer assignment, so last-wins is kept. The second is a static Find constrained to class types that wraps the TryGetValue-and-return. An id selector suits this better than an interface on the row types, because the rows keep plain public fields and CampRelation, for one, keys on something else. The campRelations loop uses a long key built differently, so it stays hand-written. Likewise, tables that fill a second grouping dictionary in the same pass, such as ShopSale and AwardBox, keep their loops, while their getters can still use Find. The class constraint means Find only fits reference-type rows, which these all probably are. The compiler will say so if one is not.

The same edit goes across the mission, scene, skill and shop utilities. Any other files with the pattern still need a look. A test should pin down that a repeated id keeps the last row, that an unknown id returns null, and that a known id returns the right row for each converted table.